In the project form's view model, the code that fills the company delegation and client delivery-address dropdowns tracks the item to preselect in a local variable called `iind`. The name is cryptic, and anyone reading the code has to trace its uses to learn that it holds the index of the entry matching the obra's stored code. This makes the code harder to review and maintain. Related code elsewhere in the Obras module is getting the same cleanup. The variable should have a name that says what it holds. Behaviour must stay exactly the same.

There are two nearly identical blocks. One builds `_itemsDelegacionEmpresa` from `ObjetoEmpresa.Delegaciones`. The other builds `_itemsDelegacionCliente` from `ObjetoCliente.ClienteDireccionesEntrega`. Each starts a local `iind` at 0 and adds a "No especificado" entry at position 0. Then it adds the real entries. When `objObraBCtl.CodigoDelegacion` equals `item.Codigo`, or `objObraBCtl.DelegacionCliente` equals `item.CodDireccion`, it sets `iind` to the collection's `Count - 1`. That is the index of the entry just added. Later, when `EstadoFormaE` or `EstadoFormaC` is "LOAD", it reads `ItemsDelegacionEmpresa[iind]` or `ItemsDelegacionCliente[iind]` into the selection property. It then moves the state to "EDIT" and resets `PersistenceState` to Unchanged.

The only problem is readability. `iind` does not say that it holds the index of the selected item. I'll rename it to `indiceSeleccionado`, which matches the Spanish naming used in the rest of the file. I considered merging the two blocks into one shared helper, since they clearly repeat each other. I'm leaving that alone because the key types differ (int versus string) and the match fields differ. A helper would change structure beyond a naming cleanup, and it would make the review harder. This work sits alongside similar renames elsewhere in the module, such as the `rcr` locals in the Presupuestos code, so it should stay a pure rename.

Each variable is declared inside its own block, so the two renames don't collide. I need to update every use in each block: the declaration, the assignment in the match branch, and the read in the LOAD branch. If I miss one, the build fails, which makes it obvious. The edge cases stay as they are. If nothing matches, the index stays 0 and "No especificado" is selected. If several items match, the last one wins because the loop keeps overwriting. I also need to check that no other local or field named `indiceSeleccionado` is already in scope in these methods.

No new test is needed beyond the project compiling. If I want a check, a test should confirm that loading an obra with a known delegation code and delivery address still preselects the matching entries. With no match, it should still fall back to "No especificado".